When the configured export image extension is "wmf" or "Wmf" rather than exactly "WMF", the save dialog does not preselect the WMF filter, and the export does not choose the WMF format. The PNG check already ignores case. WMF should be recognised regardless of case, just as PNG is.

In the dialog setup, FilterIndex starts at 1 (BMP). string.Compare with ignoreCase true switches it to 2 when m_appconf.ExpImageExt is PNG in any casing. The WMF branch instead uses ExpImageExt.CompareTo("WMF"), which matches only exact uppercase, so a lowercase "wmf" falls through to BMP. The comment even records this mismatch. The fix is to use string.Compare with ignoreCase true for WMF as well, and to update the comment to say both matches ignore case. I am keeping the existing style rather than adding a new helper or normalising the value with ToUpper.

The same CompareTo pattern appears where conf.ExpImageExt picks ImageFormat.Wmf, so that code needs the same change or the dialog and the written format will disagree. A null ExpImageExt no longer throws in the WMF branch. Tests should check that "wmf", "Wmf" and "WMF" all give FilterIndex 3 and ImageFormat.Wmf, that PNG variants still give 2, and that anything else stays at 1.